The database layer no longer builds or connects against the current C# compiler and Npgsql release. The DebugView import is rejected, the connection string carries an option the driver no longer accepts, and the "connection broken" retry checks an exception property that no longer exists. The DB manager should build, open its connection, and still retry when the connection breaks.

Today the file imports weltedex.debug.DebugView with a plain using directive. DebugView is a class, not a namespace, so a modern compiler rejects that form. I'll switch to a static import so its members stay reachable unqualified, and do the same in every file that has the same directive. The connection string adds ENCODING=UNICODE after the password. The current driver probably rejects that keyword, which would make the constructor throw, since the constructor opens the connection right away. I'm dropping it and leaving the other keywords alone. I'm not touching the concatenation of the values here.

Both query paths catch NpgsqlException and compare e.BaseMessage with "Connection Broken" before reconnecting and retrying. That property is gone from newer Npgsql, and matching on message text was fragile anyway. Checking m_oConnection.FullState against ConnectionState.Broken asks the driver directly. One case needs care: if the exception leaves the state as Closed rather than Broken, no retry happens. A test should force a dropped connection in each path and confirm one retry, and confirm that an ordinary SQL error is rethrown without a retry.